The i4b test classes set up their rows through `Run`, a small helper in the i4b shared data module. It does nothing except call `Exec` once per SQL string, and each of those calls opens its own ODBC connection. The shared test database helper already has the role of "execute SQL", and other test files keep their own private copies of column-reading helpers. I would like one shared way to run several setup statements in a single call, so the extra helper and the duplicates go away and test setup reads the same in every file.

Right now `TripAndDocumentTests` runs all its setup and cleanup SQL through `Run(ParamArray sqls)`, which is defined in the i4b data module. `Run` loops over the strings and calls `TestDb.Exec(s)` for each one. `Exec` takes one string, opens a new `OdbcConnection`, runs `ExecuteNonQuery`, and closes the connection. So a constructor that deletes rows from Branch and then inserts two branches opens two connections, and TripSchedule setup with five statements opens five. That works, but `Run` is a thin wrapper with a name that says little, and it only exists because `Exec` can't take more than one statement.

I'll change `Exec` itself to take `ParamArray sqls() As String`. It will open the connection once and run each statement on it in order, inside its own `Using` command. Every existing single-string caller still compiles unchanged, because a ParamArray accepts one argument. Once that's done, `Run` has no reason to exist, so I'll delete it from the i4b data module. Every call site in this file and in the product/price tests then becomes `Exec(...)` with the same arguments in the same order. I considered two other options: keep `Run` and make it share one connection, or add a separate multi-statement overload under a new name. Both would keep two names for the same operation, so I'm rejecting them.

One difference in behaviour matters. Statements now run in sequence on a single connection without a transaction. If one fails, the exception escapes from inside the loop, the remaining statements are skipped, and the `Using` still closes the connection. That matches the old behaviour, where an exception in `Exec` would abort `Run`'s loop. Order is preserved, which these tests depend on: for example, they delete from Customer before inserting the matching Customer row, and delete the TripGroupMember rows before reinserting them. Calling `Exec()` with no arguments just opens and closes a connection, which is harmless. I'm assuming the ODBC driver lets several commands run one after another on the same open connection. I think it does, since each command is disposed before the next one starts, but a full test run should confirm it.

While I'm in `TestDb`, I'll also consolidate the column-reading helpers. `TransacTests` has private `Col(sql)` and `Values(ds, table, column)` functions, and the i4b module has its own `Codes`. I'll add shared `Col(DataTable, name)` and `Col(DataSet, name)` functions, where the DataSet version reads the first table. They will use `Convert.ToString` so that DBNull values don't throw. `TransacTests` then calls `Col(x.Tables("..."), col)` in place of `Values`. These return `List(Of String)`, which existing assertions such as `Assert.Contains` and the `Assert.Equal` comparisons with `OrderBy` can still use. I still need to check whether anything else used the private `Col(sql)` helper in `TransacTests`, because removing it would otherwise leave a call that doesn't compile.

In this file the change is only the rename: the constructor, the TripGroup, TripSchedule, ShopType and DocumentType setups, the `Exec` that inserts into DiscSeqHeader partway through the ShopType test, `SetNumbers`, and the `UPDATE RunningNumber SET POFormat` statement in the doc-number test. None of the SQL text or assertions change.

Because this is test infrastructure, the test suite checks itself. Every test class that seeds data through `Exec` with several statements should pass exactly as it did with `Run`. That covers ordering, deletes before inserts, and single-statement calls. The TransacTests assertions that now go through `Col` should keep comparing the same column values as before.